The Delta T baseline transform crashes when it is given a run file that has no steps. It throws an index-out-of-range error instead of refusing the file cleanly. The wanted outcome is a normal refusal with the usual "cannot transform" result, not an exception.

Right now the Delta T baseline transform checks `file.Count != 1` and posts the "More than 1 step in file" notification, but it does not stop there. It goes straight on to `file[0].Matrix.ContainsVariables(_requiredSignals)`. When the file has zero steps, that index throws, and the transform never reaches the `LastResult` assignment. The count check also says "more than 1" even when the real problem is that there are none, though I'll leave that wording alone here.

The smallest fix is to guard the signal check with `file.Count > 0`. The weight transform gets the same guard on `fileMercurySdt[0]`. With the guard, an empty file still gets the step-count notification and still ends with the failure `LastResult`, so callers see a refusal and not a crash. A test should give the transform a run file with no steps and check that it returns no analysis and that `LastResult` holds the refusal code.